The desktop and macOS apps each carry their own copy of the internet-connectivity check. I want a single shared implementation that both platforms use, so their behaviour cannot drift apart and any fix only has to be made once.

Today the desktop implementation file defines its own `InternetState`. It caches `NetworkInterface.GetIsNetworkAvailable()` in a nullable bool on the first read of `Connected`, and `Clear()` resets that cache and returns the same instance. The MacCatalyst project has a near-identical class, which also uses `System.Net.NetworkInformation`. The duplication is the problem, and neither platform-specific project is a good home for shared code. I could have the desktop project reference the Mac one, but that couples two front ends. Moving the Mac version into `CyveZo.Core.Runtime` is cleaner, because the desktop file already imports that namespace.

Once the shared class exists, I have to delete the desktop copy. Otherwise the desktop's own `InternetState` would shadow the imported one inside its namespace. The `System.Net.NetworkInformation` using in the desktop file also becomes unused. The desktop doc comment mentions excluding loopback, while the shared one just says "a network is up". That wording difference needs a quick check, but both copies call the same API, so behaviour shouldn't change. I still need to look at the service registrations and namespace imports in both apps so they point at the moved class. A test should pin down three things: the value is cached across reads, `Clear()` forces a fresh query, and `Clear()` returns the same instance.